The forklift's infraction detectors are registered under raw ids 80 to 86, right after the dumper's raw block. These numbers probably collide, or could soon collide, with other infraction ids in use, so forklift events could be mistaken for other infractions in logs, filters and reports. I want the forklift infractions moved to their own unused block of ids, kept contiguous and in the same order, so every forklift infraction is identified unambiguously. The dumper's raw ids are being moved the same way.

Right now ForkliftDetectors registers seven detectors with raw InfractionId casts 80 through 86, all in Category.Security. The order is ClimbRampBackwards, DownRampForwards, DriveWithLifterShifted, DrivingWithOverturnRisk, EngineStopedWithElevatedFork, ForkliftOperationWithCargo and Overturn. ForkliftInfractions is built separately with Enumerable.Range(80, 7). These raw numbers sit close to named ids such as HighBrakeTemperatureDriving at 50 and next to the dumper's raw 60-based block, which is moving to a 100-based block. Leaving the forklift at 80 invites overlap, probably with named enum values, so I am moving it to start at 120, well clear of the dumper's new range.

I am keeping the casts raw rather than adding named InfractionId members. Named members would be the larger change, and the dumper is getting the same plain renumbering. The block stays contiguous and in the same order, so ForkliftInfractions only needs its start changed to Range(120, 7) and stays in step with the detectors. The 30-degree inclinationForInfraction on OverturnInfraction is untouched. Anything else that stores or filters on 80–86, such as database records, a vehicle infraction filter or report mappings, still needs a look. Old ids would silently stop matching.

The forklift parts test has to follow the new numbers. Stopping the engine with the fork raised should log "Infraction 124 (124, Security)", and the overturn infraction, now 126, must not fire. The dumper test's expectation for the service brake infraction moves from 70 to 110 in the same pass.